The serializers that write and read TreeNode4 graphs each refer to the node's members by different names: sub-nodes, child nodes, links, parent node, notes, remarks. This file still uses `subNodes` and `notes`, while the node's members are settling on one vocabulary: `parent`, `children`, `childItems` and `path`. This file should use those same names so it builds against the node type and reads like the other providers. The binary format it writes and reads must not change, so existing stored data still loads.

Right now this provider writes each dequeued node as its parent id, then either -1 or a count followed by the ids of `node.subNodes`, then the child items and the scalar fields. It ends with a presence byte and, if that byte is set, the `node.notes` string. The reader mirrors this. It pulls sub-node ids through `cache.GetOrCreate`, so a sub-node that comes later in key order starts out empty and is filled in when its own block is read. The other serializers that handle TreeNode4 are moving to `path` for the notes slot and, all but ParameterTable (which moves `links` to `childItems`), to `children` for the sub-node slot, and `parentNode` becomes `parent`. So the node type probably now exposes only the unified names, and this file has to follow or it stops compiling.

I am only renaming the field accesses: `subNodes` becomes `children` and `notes` becomes `path`, on both the write and the read side. The stream layout stays the same. The -1 sentinel for a null array, the count-then-ids loop, the 0/1 presence byte and the field order are all untouched. Keeping the format fixed matters more than tidying the structure, because data already on disk has to deserialize the same way. I am leaving the id-based writing and the forward-reference handling alone too. Those are what stop upward links and cycles from recursing.

A test should round-trip a graph that has a null children array, an empty one, a cycle between parent and child, and a child whose key comes after its parent. It should check that `path` comes back as null when it was null and unchanged when it was set. It should also check that the bytes this writer produces match what it produced before, for the same graph. I still need to look at the other providers that are not yet updated, and at the node type's definition.